Two problems in the Excel import. For Harvest, Fund and Wage documents, new records are not numbered on from the highest number already stored. The import starts from a different column than the one these rows fill, so numbering can restart or clash with existing records. In the cheque import, column 4 holds the cheque number, yet each cheque row is rejected with "واحد پول موجود نیست" unless that number happens to match a currency symbol. Imported numbers should follow on from the existing ones, and cheque rows should import with their cheque number kept.

At the start of the import, curNo is seeded from "select max(tbNameNo) from tbName", whatever the document type. The insert for Harvest, Fund and Wage writes its running number into tbNameNumber, not tbNameNo. For those types the starting maximum comes from the wrong column. If tbNameNo does not exist on those tables, ExecuteScalar probably throws. The catch then leaves curNo at 0 and numbering restarts at 1. If the column does exist, the maximum has nothing to do with the numbers this layout writes. The existing comment at the insert already admits the mismatch.

I pick the column in the max query with the same docType test the insert branch uses: Harvest, Fund or Wage read "Number", every other type reads "No". I could rename the insert's column instead, but that would change which column existing data lives in. Changing the read side keeps everything the import writes as it is. The empty-table case stays as it was. MAX returns DBNull, the int cast throws, and the first row gets 1. I also rewrite the comment at the insert so it states that the two now agree.

In ShowExtendedImportWizard, a row with isDoc == 2 is a cheque. Today its column 4 is looked up in Currencies by Symbol. A match sets payTypeID and payTypeName from the currency. No match marks the row Fail with the currency-missing message. Column 4 of this layout is the cheque number, so nearly every cheque fails, and any that pass carry a currency symbol as their name. I drop the lookup and set payTypeName straight from (string)list[i].Values[4]. The cast is the same one the old code used, so a cell that does not come through as a string behaves as before. payTypeID is no longer set for cheque rows. I need to check how it is initialised and whether the later insert for cheques depends on it. The summary comment on the method goes back to plainly saying column 4 is the cheque number.

Tests should cover a Harvest (or Fund, or Wage) table that already has records: the first imported row gets max(tbNameNumber)+1, and an empty table starts at 1. A type that uses No should be unchanged. For cheques, a row whose number matches no currency symbol should import with that number as payTypeName, not fail.